In two controller actions that filter by a date range, the results of the DateTime.TryParse calls go into variables named p1 and p2 that nothing ever reads. They add noise and compiler warnings, and they suggest the parse result is checked when it is not. Clean this up without changing how the dates behave. It is part of a wider tidy-up of vague and unused locals across the controllers.

Both actions call DateTime.TryParse on fechaDesde and fechaHasta and keep the boolean results in p1 and p2. Nothing reads either value. The code keeps working from the out values dtDesde and dtHasta. A failed parse leaves DateTime.MinValue, and the comment already says that means no lower bound for the start date. The end date is then stretched to 23:59:59 through dtHastaFinDia. Since the results are never checked, dropping the assignments and calling TryParse as a plain statement changes nothing at runtime.

I could use discards, or actually act on the results. But acting on them would change behaviour for unparsable input, and that belongs in a separate decision. A plain call keeps the current semantics. The other controllers get the same treatment: variables like abc, t1/t2, n/n2 and sucdsa get descriptive names, and single-use return temporaries are inlined. Existing tests for date filtering, including an invalid or empty fechaDesde, should pass unchanged.